The option getters on SourceSelectionDialog carry names that say nothing about what they return, such as Apply_filters for the upload-target choice and Split_PST_Size for a folder name. Callers misread them easily. Each getter should be named for the option it reports, with behaviour unchanged.

SourceSelectionDialog exposes four getters. Apply_filters returns whether rootRadioButton is checked, which means uploading into the mailbox's own folders. Split_PST_Size returns the folderTextBox text. need_primary_email returns the contacts checkbox and getAttachOption returns the calendars checkbox. The summaries already describe these correctly, but the names do not, and ImageSettingsDialog uses the same four names for unrelated values. Call sites in ExportForm therefore read as if the two dialogs were interchangeable. I am renaming them IntoOwnFolders, NewFolder, ContactsOnly and CalendarsOnly, matching the summaries. I am not adding aliases, because keeping the old names would preserve the confusion.

Every caller has to move with the rename. That includes the rbDotPad and rbDashPad branches in ExportForm, and probably any other users, which I still need to search for. The argument order into MailExportForm must stay exactly as it is. A test should check that each getter reflects its own control.